The public `Aplica` of the 30-value sequence rule labels its result elements Aceptado, Posicion, Valor and SiguienteLector. The `IReglaProductiva` contract now names its result aceptado, extension, valor and lector. Tuple names on a member that implements an interface must agree with the interface, so this class needs to line up with the contract again.

The method returns a four-part tuple: the accepted flag, the extension, the deeply nested 7-7-7-7-2 value, and the next reader. Its element names differ from the interface method it implements, and the interface itself is switching its first name from producto to aceptado. When the names disagree, the compiler rejects the member. I could copy the interface's new names here, but then every future rename would have to be repeated in each generated arity. Leaving the elements unnamed avoids that. The tuple type stays identical, and callers that go through the interface get its names. That also matches how the explicit implementation in the 19-value rule and the new `Literal.Aplica` are written.

The method body already deconstructs positionally, and it still hands back the caller's `p_lector` on failure, so its behaviour does not change. Any direct caller that reads `.Aceptado` or `.SiguienteLector` from this class would break, so I still need to check for those. A test should apply the rule through the interface with `Prueba.Aplica` and pin down the flag, the extension text, the nested value and the end position. It should also check that a failing input leaves the reader where it started.